The lazy lookup properties on our models, such as the user link and the attachment type link, throw an index-out-of-range error when the key points to a row that no longer exists. That takes down the whole page or service call just because one reference is dangling. A missing referenced row should read as null, in this file and in every other model with the same pattern.

Each of these getters first checks the key: for the user link, UserDataFK must be at least 1, and for the attachment type, AttachmentType must not be null. It then returns the cached field or runs a DTO query such as UserData_X by EntryID and takes element [0] without checking the count. When the query comes back empty, that indexing throws. Wrapping each getter in try/catch or adding a count check would work, but both add noise to one-line expressions repeated across many models. Taking the first element or a default keeps each line a single expression, so I bring System.Linq into scope here and in the sibling models that lack it, and apply the same edit to every FK getter: UserData, UserDataAttachmentType, ACLRole, News, TaxAuthority, TaxType and any others. I still need to confirm that each _X method returns something enumerable.

One edge case: a null result goes into the cache field, and the ?? check treats it as empty, so each later read of a missing row runs the query again instead of reusing a cached value. That is worth a look, but it is outside this fix. A test should give a key with no matching row and check that the property returns null and does not throw. A second test should check that an existing row is still returned and that later reads come from the cache.